The ColorMode enum in BelleRo.Globals is cluttered with alias members. Off, Custom, Red, PseudocolorMode, White, Monochrome, WavelengthToColor, GrayScale, RedScale and others each give a second or third name to the same underlying value, so each consuming project can keep its own vocabulary. This makes the enum hard to read, makes switch statements misleading, and lets two names for one mode drift apart in meaning. The enum should keep one name per mode, and every consumer should refer to modes by those names, with no change in behaviour.

In this converter the switch on gray8ToRgb.PlaneColorMode.EnumValue uses the data-visualization aliases: PseudocolorMode, Wavelength, CustomMode, White, RedMode, GreenMode and BlueMode. Each alias equals a canonical member. PseudocolorMode is ByColor, Wavelength is ByWavelength, CustomMode is ByColorMap, White is Grayscale, and the three colour aliases map to ByColorRed, ByColorGreen and ByColorBlue. Switching each case label to its canonical name keeps every branch on the same numeric value. The pseudocolor image brush, the wavelength coefficients, the 0xRRGGBB unpacking and the white and primary fills therefore behave exactly as before. The thing to watch is duplicate case values. Although the aliases share values, no two labels can collapse onto one; each maps to a different canonical member.

I could keep the aliases and mark them obsolete. But they exist only so that each project keeps its own vocabulary, and removing them in one pass forces every use site to compile against a single name set. The two members that are not aliases, PaletteWavelength and RandomNotImplemented, have their own values and stay.

Everything else has to move as well: the sibling solid-colour converter, the ViewModels palette mappings, where None becomes Disabled and Monochrome becomes Grayscale, and the Controls code, including its cref doc comments. I still need to check XAML and any string parsing of enum names. The Controls _StringToColorMode uses name parsing, so stored names such as "GrayScale" or "RedScale" will probably stop parsing. A test should confirm that each mode still produces the same colour or brush, and that legacy strings are handled on purpose.